The road material's tint has two problems. When a run is paused, the tint keeps changing: it should hold still while the game is paused. When the player goes back to the lobby, the tint stays at whatever value the run left it on. It should go back to the default lobby colour, RGB (0, 202, 255). Players expect the pause screen to freeze the world and each return to the lobby to look the same.

The road tint is read from RoadManager.Instance.MainRoadMat through the "_TintColor" property. Since the tint still changes after pausing, something probably animates it on unscaled time or outside the normal update path, so Time.timeScale being 0 does not stop it. Nothing seems to reset it on the way back to the lobby either. I still need to check the code that drives the tint and the code that handles the move to the lobby.

My fix has two parts. First, the tint animation should follow the game state or scaled time, so that pausing stops it. Second, the lobby transition should set the tint back to (0, 202/255, 1) explicitly, rather than relying on the animation to drift back.

For the test, I add a small helper that reads the tint. In the pause scenario it checks three things:
- the tint has moved away from the default once play has run for a while;
- the tint is exactly the same after a further 0.5 seconds of wall time while paused;
- the tint equals the default once the game is back in the lobby.

A related check on the lobby start flow confirms that the selected theme's texture is applied to the road material.